The hero level-up button script is hard to read and maintain. Its local variables have opaque names like `ss`, `sss`, `lu`, `im`, `qtk` and `granula`, which say nothing about what they hold. Calls that spend experience or compute the next level's cost are cluttered with explicit `BigInteger` casts that seem unnecessary. The same kind of cleanup is going on across the project's other scripts. I want this file tidied the same way: clear names and no redundant casts. Level-up, stat gains, experience spending, the effect and the displayed text must all behave exactly as they do today.

The script does three things. `up(i)` rolls stat growth for a hero. The level-up handlers spend experience. `Effect` and `Refresh` update the UI. In `up`, `ss` is drawn from `Random.Range(0, 10)` before each comparison with `atkup[i]`, `defup[i]` and `schup[i]` in turn, reusing the same variable. When a roll passes, a separate `sss` drawn from `Random.Range(1, rank[i])` is added to `atk`, `def` or `sch`. The names give no hint that one value is a chance roll and the other is the amount gained. I'll call them `roll` and `gain`. I'll keep the structure as it is: one `roll` reused across the three checks, and a `gain` scoped inside each `if` block. That keeps the order of random draws the same, so outcomes for a given seed don't shift.

In the multi-level handler, `lu` records whether any of up to ten attempted levels went through. It decides whether `lv.LvUp = 1` is set and the database update runs, and it feeds the `Debug.Log("Lvup:" + ...)` line. `levelledUp` says that directly. In `Effect`, `im` is the hero's `Image`, `qtk` is the loaded `Prefab/effect_LvUP` resource, and `granula` is the instantiated effect parented under that image. They become `image`, `effectPrefab` and `effect`. `Effect` also parses an `i` it never uses. I'll leave that as it is, because this is a naming and cast cleanup, not a logic change.

The casts are the part that needs care. In the loop, `nowlv` is built with `new BigInteger(...)`, so `(BigInteger)(-nowlv)` is a no-op and `General.AddExp(-nowlv)` is identical. In the single-level handler, `nowlv` is probably also a `BigInteger`, but I need to confirm its declaration before dropping that cast. If it were an `int`, negation would happen in `int` before conversion. For `HeroLevelUpScrollController.exp[...]` passed as the first argument of `General.roop`, dropping the cast relies on an implicit conversion into `roop`'s first parameter. Other scripts currently cast a literal `500` for `roop` and `EnemyDown[floor]` for `StringFormat`, but already pass an uncast `EnemyPay[floor]` to `StringFormat`, so that conversion probably exists. I still need to check that no `roop` overload taking an `int` or `long` would now be chosen instead, since that could change the arithmetic.

I'm not converting `exp` to a `BigInteger` array or wrapping `roop` in a helper. That would reach into `HeroLevelUpScrollController` and its persistence, which is more risk than a readability pass justifies. Both `Refresh` and the loop keep calling `roop` with the same 1.2f factor. The `LExp` label keeps its `General.StringFormat` wrapper, and the raw `Exp` text stays unformatted, because the handlers parse it back into a `BigInteger`. Formatting that field would break the parse.

This file changes alongside similar renames in the other scripts. `Main`'s message panel, `ItemLevelupScrollContoroller`, `ItemEquip`, `NewFloor` and `enemyLibrary` get the same treatment, and the casts on `roop` and `StringFormat` arguments go there too. I should check that nothing else reads these locals, which it can't since they're local. I should also check that the project still compiles after all the cast removals together, because overload resolution is where a silent change would hide.

To test, I'd seed `Random` and run `up` for a hero. The atk/def/sch gains and the level increment should match the seeded pre-change output. Spending experience should reduce `General.Exp` by exactly the displayed cost. The multi-level handler should stop once experience falls short and set `LvUp` only when at least one level was gained. After `Refresh`, the `Exp` text should still parse as a `BigInteger` and equal the `roop` result for the new level.